The Python AST node types still live under the Snowflake.RalleRen.Python.AST namespace, but the project now goes by SnowConvert. Every node class, including the fully-qualified calls into PyEmit from Copy and Replace, should sit under Snowflake.SnowConvert.Python.AST. This keeps names consistent across the codebase and lets consumers reference the types by the current product name. These files also carry a couple of unused imports that should go.

The node classes here, like the parameter-with-default-and-comma node, declare Snowflake.RalleRen.Python.AST. Their Copy and Replace methods call the factory through the fully-qualified global::Snowflake.RalleRen.Python.AST.PyEmit.Instance. A plain namespace rename would leave those global:: references pointing at a namespace that no longer exists, so the build would break. Each fully-qualified reference has to be rewritten along with the declaration. That covers the emit calls, field types, constructor and MemberValidation signatures in the partial node files, and constants like PyTry.NodeName. I keep the global:: qualification instead of shortening to unqualified names, so the code stays unambiguous and matches the style of its neighbours.

While I'm in the headers, I'm dropping the Zenletia.Common.AST.Navigation and Zenletia.Common.AST.Parsing usings, which these files probably don't need. The build will confirm that. Behaviour must not change: Copy still keeps Comma out of replacement, and Replace still passes every slot through ctx.Apply. Other projects, serialization registrations or reflection-based lookups that spell the old namespace as a string still need a search. A test should build a node through PyEmit under the new namespace, then check that Copy and Replace return nodes of the expected type with the right children.